Across the view-model validation methods, the local that holds a validation error message has an unclear name, errorJalvonor. The name says nothing about what it holds and makes these methods harder to read and search. Every such local should have a short, plain name that says it is an error message. The renaming should be consistent across the state-machine and activity view models, and validation behaviour must stay exactly as it is.

In this file, each of ValidateName, ValidateStereoTypeName, ValidateStereoTypeId and ValidateStereoTypeHierarchy declares a string local set to null. Each then passes it to SetValidationError along with the nameof of the matching property. The local is called errorJalvonor, and it is unclear what that word is meant to convey. The same pattern repeats in other view models: some use nameof and an explicit string type, and some use string literals with var and a (string)null cast. I am renaming the local to errorMsg everywhere so the whole codebase reads the same way. I am deliberately not restructuring anything, for example by inlining the null or dropping these empty validators. They probably serve as hooks where real checks get added later, and a pure rename keeps the change easy to review.

Behaviour cannot change. Each method still passes null for the same property key to SetValidationError, so every property stays free of errors. The var-with-cast form in the other files keeps its shape. Because the local is method-scoped, no callers are affected. A quick search for any leftover errorJalvonor will check that I caught every occurrence. No new test is needed, since these properties still report no validation error.